The toolbars designer sizes its instruction label by measuring the text, but the measurement does not follow the renderer the label actually uses (GDI or GDI+). It should, for each TextRenderingMode, so the computed label height fits the drawn text and the text is not clipped or padded wrongly. The code also needs to build against the shared Infragistics.Win library's current flag names.

Right now the instruction label's text is measured with a wrap width of pnlAvailableTools.ClientSize.Width. The GdiDrawStringFlags value is picked by a three-way conditional. TextRenderingMode.GDI maps to GridFit. TextRenderingMode.GDIPlus maps to AntiAlias. Any other mode falls back to DrawUtility.UseGDIPlusTextRendering. The measured height plus PaddingBelowInstructions then becomes instructionLabel.Height. GridFit and AntiAlias read as quality hints rather than a choice of renderer, so the measurement probably does not run through the same engine that draws the label. Because GDI and GDI+ lay out text differently, the height can come out wrong.

I'll keep the three-way mapping and the fallback to UseGDIPlusTextRendering as they are, and only swap in the renderer-selecting members, GdiDrawStringFlags.GDI and GdiDrawStringFlags.GDIPlus. That keeps the change small. The same pass updates other references in the toolbars code to current library names: DirectionVertical, ForegroundAlpha, and RibbonStyle under UltraWinForm. Any remaining call sites that use the old flag names still need a look. A test should set each TextRenderingMode on the label, including the default mode with both UseGDIPlusTextRendering values. It should check that the label height equals the text height measured with the matching renderer at that wrap width, plus PaddingBelowInstructions.